Each test class in the ClubAccounting test suite sets up its own club in the same way. It creates a throwaway registry key under HKCU with a DataPath pointing at a temp folder, builds a ClubManager, adds a club, and creates a "Bank" account. On dispose it deletes the key and the folder again. Helpers such as Account and Field are also copied from class to class. This duplication makes the tests harder to change and easy to get wrong. I want one shared fixture for creating and tearing down test clubs, with the same isolation each class has today.

Right now ReportTests, AccountingTests, WizardTests, MemberScreenTests and ValuationScreenTests each hold a key field built from a GUID under SOFTWARE\JalmeTro\Club Accounting Tests and a folder field under the temp path named "ca-tests-" plus a GUID. Each constructor writes DataPath into the key and points a new ClubManager's RegistryKey at it. It then calls AddClub and takes CurrentClub. Most of them then create a CAccount by hand to get an account id. Each Dispose calls DeleteSubKeyTree with throwOnMissing false, then removes the folder if it exists. The same block is pasted into every class. Some classes also carry a private Account helper, and several have a reflection Field<T> helper.

I'll pull all of that into a single disposable TestClubs class that owns the unique key and folder. It gets a With(name) method that returns the ClubManager after adding the club. Returning the manager rather than just the club matters, because ValuationScreenTests passes the manager to Navigation. The others can chain .CurrentClub. Account creation becomes a static TestClubs.Account(club, name) returning cca_id, since it only needs the club. Field<T> moves into TestClubs as a static too. The classes that used it get using static ClubAccounting.Tests.TestClubs, so existing Field calls compile unchanged. I considered a base test class instead. But xUnit tests here already implement IDisposable themselves, and ValuationScreenTests has its own form to dispose before cleanup. Composition with a field keeps each Dispose in control of its ordering, with form.Dispose() still first.

Most classes never touch the folder directly. ReportTests does: the address export test creates the directory, types it into FolderText, checks the confirmation message, and reads MemberAddresses.csv from it. So TestClubs must expose the path as Folder. Folder has to be the same path written to DataPath, so the export goes into the area that gets cleaned up. The Directory.CreateDirectory call stays in the test, because the folder may not exist before the club writes into it.

Edge cases: cleanup must stay tolerant when the key or folder is already gone, as the current code is. The GUIDs keep each test instance isolated, and since xUnit builds one instance per test, every test still gets a fresh club. Once the inline registry and file code is gone, the Microsoft.Win32 and System.IO usings can be dropped wherever nothing else uses them. ReportTests still needs System.IO for File and Path.

The existing tests are the check. They should pass unchanged in behaviour: the same club names, the same account names, and the same export message, which includes the folder path. It's worth confirming afterwards that no keys under the Club Accounting Tests hive and no ca-tests temp folders are left behind.